In the FTP upload method, the stream returned by the FTP request is held in a variable called just `s`. That name says nothing about what it holds, and it makes the upload loop harder to read. Give it a descriptive name without changing what the upload does.

The FTP upload method declares `Stream s = null`. It gets a value from `request.GetRequestStream()`, receives the file in 8092-byte chunks read from `fs`, and is closed before the code sleeps and calls `GetResponse()`. Next to `fs`, `s` reads like a generic stream, so it is not obvious that it is the outgoing request body. The same cleanup is happening elsewhere in the codebase: `ss` becomes `fileStream`, `someCommand` becomes `sqlCommand`, and the adapter `s` becomes `sqlDataAdapter`. I'll name this one `requestStream` to match that style.

This is a rename only. The declaration, the assignment, the `Write` call inside the loop and the `Close` call in the inner try all change together, and nothing else in the method changes. Any later references to `s` in this method, such as cleanup in a catch or finally block, probably need the same rename, so I need to check the rest of the method. That check also makes sure no other local already uses the name `requestStream`. No new test is needed. A successful build, plus existing upload behaviour staying the same, is enough.